The cable-parameter helpers, and the other places that read or write shared parameters, still resolve their lookup names through an alias to the old `GS.Parameters.Parameters` class. They use the RENSALOR-branded names for line name, ID and PE. The project is moving its parameter definitions to the FSK set. Every lookup of cable type, cross-section, unit, phase number, installed power, line name and ID should go through the FSK parameter lookups. The separate alias then goes away, so the code resolves one consistent set of names and builds against the current parameter library.

The setters here (`SetNaim`, `SetOboznNaim` and the one above them) each ask `CSetGetParams.GetParam` for a parameter by name. They call `Set` only when the lookup succeeds, so a missing parameter is skipped silently. The names come from `RENSALORParams.LookupParams`, an alias for `GS.Parameters.Parameters`. There is also a bare `using static Helper;`, which depends on the global `Helper` resolving. The need is to repoint these lookups at `FSKParams.LookupParams` and its FSK names. The alias line goes away, and the static import becomes fully qualified as `TaldeNix.Helper`.

I keep the call shape exactly as it is and only change the source of the names. Wrapping the lookups in a new indirection would be more than this rename needs. For `gsTipCab`, `gsSechCab` and `gsEdIsm` the member names stay the same under FSK. The branded ones change: `rensalorLineName` becomes `fskLineName`, `rensalorID` becomes `fskID`, `rensalorPE` becomes `fskPE`, and `RENSALOR_ID_obozn` becomes `FSK_ID_obozn`. This has to happen across the whole project at once, or the build breaks wherever an old name remains. That includes the riser line-name filters, the phase and installed-power readers, the wire cross-section rewrite and the balance tree. I still need to check that `FSKParams` resolves in every file that used the alias and that the `TaldeNix.Helper` qualification is correct. The other using-directive changes, such as the `CPSForma` and `FormData.RP` static imports and the removed `CAddShareParam` import, belong in the same pass.

Behaviour should not change beyond which parameter names are looked up. A missing parameter is still skipped, and the unit is still always written as "м". If the FSK names differ from the ones in the existing family files, writes will be skipped silently. A test should load a family instance that carries the FSK parameters and check three things. `SetOboznNaim` should set type, section and unit. `SetNaim` should leave the type untouched. An instance without the parameters should pass through without an exception.